When a received document is opened, the check for a temporary image the user has already prepared for it does not find the file. The document is treated as having no pending image. The lookup should find the temporary image that belongs to the current user.

Right now the temporary image path under \RecievedDocuments is built from DocumentImageFileName, then the record id, then DateApstr (folderName), as temp_{imageFileName}_{id}{folderName}.jpg. If that file exists, DocumentImageFileName in the row is set to 1. The code that writes these temp files probably names them after the logged-in user, from the session's PerCode, rather than the record id. So the two names never match and File.Exists stays false. I will build the name the same way the writer does: temp_{PerCode}_{imageFileName}{folderName}.jpg. I won't change the writer, because this read is the odd one out. I still need to confirm the exact writer format, including the order and the underscore placement, because any mismatch breaks the check again.

One edge case is a missing PerCode in the session. Concatenating null gives an empty segment, so the name becomes "temp__…". It should then simply not match any file, but I should confirm no file is ever written under that name. Keying by user also means one user's temp image is no longer picked up for another user. A test should save a temp image as user A and check that the flag becomes 1 for A and stays unchanged for user B.